The spreadsheet import wipes data it should leave alone. When a row's product type or default storage location cell is blank, the existing Typ or VychoziLokace on the matched product is cleared. Blank cells should mean "no change", while an unknown code may still clear the value. Also, shop-product links with an empty shop ID are kept and saved. They should be dropped and logged like other incomplete links.

The cell reader dejHodnotuStringZBunky returns an empty string rather than null for a blank cell, as the current comments admit. So the `typ != null` guards around the Typ and VychoziLokace assignments are always true for a matched row. A blank code then fails the TryGetValue lookup in dicTypProduktu or dicUlozneMisto and sets the property to null. The shop-link check has the same flaw. `kpe.IDEshop != null` lets an empty ID through, so the link goes into dicKodProuktueshop and gets inserted instead of being deleted from the session and logged. I'll switch all three guards to string.IsNullOrEmpty, which expresses "a value was actually supplied" against this reader. I'll also rewrite the two comments so they describe the new behaviour.

I'm deliberately keeping the rule that a non-empty but unknown code sets the property to null. Only blanks become "keep". Whitespace-only cells would still pass IsNullOrEmpty. Whether that matters depends on whether the reader trims, which I still need to check. If it doesn't trim, IsNullOrWhiteSpace may be the better test. The nested blocks just above each guard also assign Typ and VychoziLokace from the same lookups. I need to look at their conditions too so they don't undo the fix. Tests should pin down four cases: a blank type cell leaves an existing Typ unchanged, a blank location cell leaves VychoziLokace unchanged, an unknown code still nulls the property, and a link with an empty IDEshop is not added.